The hourly course refresh wipes every stored course whenever a download fails or returns something unparseable, so users lose their course list offline. Starting the refresh again also stacks extra timers. A failed reply should keep the stored courses, and restarting should leave exactly one running timer.

In DoStuff a Timer fires at once and then every hour. Inside the callback, any exception from fetching and parsing is caught and only its message is kept. Execution then falls through to the DELETE FROM University, so an error leaves the table empty. The old comment even says this. My fix is to return from the catch, which skips both the clear and the re-insert. Only a reply that really parses with a null or empty jArray still clears the table. I also need to check whether the early return skips closing db or other cleanup further down the callback.

Separately, each call to DoStuff assigns a new Timer to _timer without stopping the previous one, so repeated starts add parallel refreshes. Disposing the existing timer first is simpler than guarding against a second start. The news refresh gets the same timer guard and keeps its last-updated date unless the refresh succeeds. Tests should check that a throwing fetch leaves the University rows intact, that an empty parsed list clears them, and that calling DoStuff twice leaves one active timer.